Several item tests check internal plumbing rather than what the player sees. The full-bag case, with notifications turned off, only counts raises of the inventory's no-space event. It never confirms that the "No space in the bag" pop-up actually opens. The restorable-object view test calls the redraw by hand after filling its slot, so it would pass even if the view never refreshed on its own. The body-loot test also digs its displayer out of the UI tree. The tests should check the visible results directly, so that a broken pop-up or a stale view fails them.

Today FullBagWithoutNotificationsRaisesNoSpace fills every slot up to Inventory.defaultInventorySize with stone and attaches a counting handler to the static Inventory.OnNoSpace event, which it removes again in the finally of a try/finally. It then adds three loose wood with ShowNotification false and asserts one raise and no wood in the bag. That proves the event fires. It says nothing about the pop-up the comment promises. If the pop-up controller stopped listening, or had no subject text for this case, the test would still pass. I want to build the interface and a PopUpController through MakePopUp. Then I assert that popUp.popUp is active and that popUpSubject reads "No space in the bag". I keep the check that no wood was added.

To make that possible, MakePopUp's localization needs a "_no_space" entry mapped to that text, and the controller's noSpaceSubject must point at it, the same way deleteConfirmSubject points at "_delete_item". With the subject set in the helper, the pop-up test no longer touches the static event. That also drops the subscribe and unsubscribe bookkeeping, which could otherwise leak a handler between tests if it were ever done wrong. I still need to check that the pop-up controller subscribes to OnNoSpace once the interface exists. If it doesn't, this test will rightly fail.

In the same helper, cancelBackGround is set with GetComponent<Image>() ?? AddComponent<Image>(). The ?? operator skips Unity's overloaded null check on UnityEngine.Object, so a destroyed or "fake null" component would be passed through instead of replaced. The cancel button comes from NewChild<Button>, which probably carries no Image yet, so I simply add one. That is clearer and avoids the coalescing trap.

The restorable-object view test fills the slot with three wood and then calls view.DisplayItem() itself before checking the count text, max count and colour. That hides whether the view reacts to its slot changing. I remove that manual call. The assertions on "3", "/5" and notEnoughtColor then prove that the fill alone redraws the view. The redraw counter has to drop from 4 to 3, because one explicit call is gone. The view probably redraws through the slot's change notification, which still needs confirming, and it must not redraw twice for one fill. The press sequence of true then false stays as it is.

For body loot, the test currently finds the displayer with ui.GetComponentInChildren<PlayerLootDisplayer>(). That depends on how the panel sits under the UI and would pick the wrong one if a second displayer were ever present. MakePlayerLootDisplayer already creates the component, so it should return it. The test then calls TakeAll on that exact instance. The rest of that test stays unchanged: twelve wood in total and a spear with durability 20.

What the tests should pin down in the end: a full bag with notifications off opens the localized no-space pop-up and leaves the bag unchanged; a restorable view updates when its slot fills, with the expected redraw count; and loot taking works on the displayer the helper built. Other suites that build PopUpController themselves may also need a no-space subject configured. That is worth checking when I run them.